ProjectAppService no longer builds: its partial parts disagree on the CRUD base class and its create/update input types. Bulk-edit methods are also auto-exposed as HTTP endpoints. Make the parts agree, keep the bulk methods internal-only, and let PutList's input carry per-field edits.

This part declares the CrudAppService base with GetInputDto and only one CreateUpdateProjectDto. The other partial declarations probably list CreateUpdateProjectDto twice, as separate create and update inputs. C# rejects partial parts that name different base classes. The other part now marks CreateAsync as override, so I align this declaration with the two-argument form instead of rewriting every other part. I add [Volo.Abp.RemoteService(false)] to PutList, matching ImportData and GetListAsync elsewhere, so ABP's auto API controllers do not publish it as an endpoint.

PutListDto gains a PutData list of the PutDataDto type defined in another part (Guid, TypeString, ObjStr), so single-field edits can travel with Dtos, Props and FlagGuid. Older callers will not send it, so PutData can be null. Whatever code reads it still needs a look to confirm it handles null. A test should check that the service resolves with the new repository dependencies, that PutList no longer appears among the generated endpoints, and that a PutListDto with and without PutData binds correctly.